Printing a report on Linux runs through Mono's CUPS printing, which draws every page of a job on one shared Graphics. Any transform a page leaves behind then carries into the next page, so later pages can come out shifted or scaled. The print tests cannot catch this, because their fake printer gives each page a fresh Graphics. The tests should imitate that shared-Graphics behaviour and check that every page ends up placed and scaled the same way. Separately, the placed-table check should confirm that the area cell shows its squared unit, not just the number.

The test printer, the nested `Pages` controller, currently creates a new 1169×1169 bitmap in every `OnStartPage`. It returns a fresh `Graphics` for that bitmap, and `OnEndPage` disposes both. `Print` returns only the list of `PageSettings`, so the landscape test can check orientation and page count and nothing else. With a fresh `Graphics` per page, any `TranslateTransform` or `ScaleTransform` a page forgets to undo disappears before the next page. The suite passes even though on Mono, where one `Graphics` serves the whole job, the pages after the first would drift.

I want the harness to behave like that CUPS path. I'll keep one bitmap for the whole controller and create the `Graphics` lazily on the first `OnStartPage`, returning the same object on later calls. Disposal moves to `OnEndPrint`, with a null-conditional in case no page was ever started. In `OnEndPage` I record `e.Graphics.Transform.Elements`; the array reflects the matrix at that moment, so each page's end state is kept separately. I could keep a fresh `Graphics` per page and only record transforms, but that would never show accumulation, because every page would start from identity. Sharing the `Graphics` is what exposes the bug.

`Print` now returns the `Pages` object itself so tests can read both `Settings` and `Transforms`. The landscape test switches to `pages.Settings` for the count and orientation checks. It also asserts that every recorded transform equals the first one, so each page is placed and scaled alike whatever earlier pages did. `Assert.Equal` on two float arrays compares them element by element, which is what I want. The single-page range check becomes `Assert.Single(Print(printer).Settings)`. Each `Print` call builds a new `Pages`, so the two print runs in that test don't share state. Comparing end-of-page transforms catches both a transform that piles up from page to page and one that differs on a particular page. If the print code resets the transform at each page start, the check still passes, as it should. Whether that code already restores its transform properly is something the new assertion will settle.

In the placed-table test I'm also tightening the area cell check. Right now it only requires the value to start with 4.320 (either decimal separator). It should also require a space, a word unit, the superscript ², and nothing after, so a missing or malformed unit fails the test.